Saving a release document together with its consent metadata runs as two independent writes. If the second write fails, the document row is saved without its consent metadata, leaving inconsistent data. Both writes should succeed or fail together, so the saved state is never half-applied.

Right now the save method opens a configured connection inside SqliteWriteCoordinator.RunSerializedAsync and issues two separate ExecuteAsync calls: one for the document row, and, when consentMetadata is not null, a second one for the consent metadata. Each statement commits on its own. Serializing through the coordinator keeps other writers out, but it does not make the two statements atomic. An exception, cancellation or constraint failure on the consent write leaves the document row behind.

My fix is to begin a transaction on the connection, pass it to both ExecuteAsync calls, and commit once after the optional consent write. Disposing the transaction on an exception rolls it back. When consentMetadata is null the transaction covers only the document write, which is harmless. Passing the transaction is required, because Microsoft.Data.Sqlite probably rejects commands on a connection with an open transaction unless they are enlisted in it. A test should force the consent write to fail and assert that no document row persists, and also check that the normal path still writes both rows.